Two bugs in the image property setup need fixing. First, when a pixel distance calibration is saved for a resolution string that carries leading or trailing spaces, the calibration should still be recorded under the proper resolution names and not under the padded text. Second, a copy of the setup should own its list of image profiles, so that reordering or adding profiles in the copy leaves the original's list unchanged.

In the method that sets the distance per pixel for an image setup, the code calls `Resolution.Trim()` and throws away the result. Strings are immutable, so the padded value goes on to be compared against the camera's shot and live resolutions. The likely effect is that the calibration ends up keyed by a string with spaces around it, or fails to match the real resolution names. Assigning the trimmed value back to `Resolution` is the smallest fix. The rest of that method stays as it is. `CreateCopy` uses `MemberwiseClone`, so the copy and the original share one `ImageProps` list, and a `Reverse` or an add on the copy changes the original too.

I'll give the copy a new list built from the same profile objects. This is a shallow copy of the list only. A full deep copy of each `ImageProperties` would change how callers expect the copy to behave, and that still needs a look before I'd do it. The tests should check two things. One test opens a Basler camera, calibrates on a resolution padded with spaces, and checks that `CalibratedResolutionIndex` holds exactly the distinct non-null shot and live resolutions. The other reverses and extends a copy's list and asserts the original still reads A, B.